After the recent reshuffle of sensor, waypoint and shunting-sensor types across namespaces, the code that adds possible signal destinations from an auto-signal sensor no longer refers to that sensor type cleanly. It should build again, with destination highlighting behaving exactly as before.

AddPossibleDestinations takes a Sensor.AutoSignalSensor and, when the sensor is non-null, forwards each non-null Semaphore of type Auto to the per-semaphore overload, passing allowNonFreeNodes through. Inside namespace Game, the short Sensor qualifier now probably resolves to the wrong place or becomes ambiguous, since there is also a Game.Building.Sensor namespace now. I will qualify the parameter as Railroad.Sensor.AutoSignalSensor. That keeps the lookup relative to Game, although the file's using directives spell out full Game names. A new using alias would work too, but it is heavier for one reference.

I am also dropping the using InputSystem directive. It is probably unused here, or it brings in a clashing name, but I still need to confirm nothing in the file depends on it. The method body and its filtering stay as they are. Callers pass the same sensor type, so they should need no changes. A test should check that only Auto semaphores from the sensor get added, and that a null sensor adds nothing.